A private helper in the Manage namespace that fetches an app's remaining invite count is misspelled `requestInvetnLeft`. This makes the code harder to read and search. It should get a correctly spelled name that matches the other typo cleanups in CommunicationBLL, with no change in behavior.

The private method `requestInvetnLeft(string appID)` posts to "/API/MessageAPI/GetInviteRecord" through `WeiXinServiceProxy.Instance.Post` and returns an int. When `AppInventLeftDic` has no entry for the appID, the caller invokes it and returns early if the result is 0. "Invetn" is clearly a garbled "Invite", and the endpoint name confirms that. I'm renaming it to `requestInviteLeft`, in step with the similar fixes elsewhere: `getWebSourceKeyword`, `isSessionConversation`, `getImgFromDZServer`, `doDownloadFromWX`.

Because the method is private, the only references are inside this class. The definition and the call site are the two places to update, though I'll still search the class for any other caller. I'm leaving `AppInventLeftDic` alone here. It's also misspelled, but it may be used more widely, and that change deserves its own check. No behavior changes. The test that matters is a clean compile, plus the existing invite-count paths returning the same values as before.